There is no test covering what happens when a signal on a simulated PMX device is given a sample rate the device does not offer, and the measurement is then prepared. Preparing should be refused with a clear failure, not silently accepted. A regression test should pin this down so later changes to rate validation cannot quietly break it.

The test class already covers connecting to an unreachable device, which reports CommunicationFailedError and leaves IsConnected false. It does not cover a bad sample rate. I want to connect via SimulatedPmx.ScanAndConnect and take the first signal of the first channel on connector index 1. I expect that signal to be a voltage input, but I should confirm that in the simulator. I then set its SampleRate to 30. I think 30 is not among the rates the simulated device supports, but I need to verify that too. Finally I add the signal to a new DaqMeasurement with AddSignals.

The assertion is that PrepareDaq throws PrepareDaqFailedException, so the file needs the Seldavik.Api.Common.Exceptions import. I assert the exception type only, not its message, so the test stays stable. The disconnect goes in a finally block so a failed assertion does not leave the simulated device connected for later tests. No production code should need to change, unless PrepareDaq turns out not to reject the rate yet.